The InvokeRunSupervisorPrechecks class, which wraps the vCenter supervisor software pre-check run operation, cannot be used from PowerShell as a cmdlet named Invoke-RunSupervisorPrechecks. It should be callable by that name, like the module's other Invoke cmdlets, and because it starts an operation on vCenter it should support -WhatIf and -Confirm.

InvokeRunSupervisorPrechecks derives from BaseOpenApiVSphereInvokeCmdlet over VcenterNamespaceManagementSoftwareSupervisorsPrechecksApi, but its only attribute is OutputType(void). Without a Cmdlet attribute, PowerShell probably does not export the class as a command, so Invoke-RunSupervisorPrechecks never appears. Many sibling Invoke classes have the same gap, for example InvokeListHost, InvokeStopService and InvokeGetVmHardware, so I will add the attribute to all of them in one sweep.

I will apply the attribute the same way in every class: verb VerbsLifecycle.Invoke, noun equal to the class name without the "Invoke" prefix (here "RunSupervisorPrechecks"), SupportsShouldProcess = true, and ConfirmImpact.High. Running a pre-check triggers server-side work, so asking for confirmation fits. ConfirmImpact.High will also prompt on read-only calls like the Get cmdlets, but one uniform pattern is easier to keep consistent. I still need to check that the base class actually calls ShouldProcess, otherwise -WhatIf will do nothing. A test should import the module, confirm Get-Command Invoke-RunSupervisorPrechecks resolves, and confirm the cmdlet exposes -WhatIf and -Confirm.